The doughnut chart for the monetary order-fulfilment rate labels its two slices the wrong way round. The slice named "Sipariş Tutarı" shows the delivered share, and "Teslim Tutarı" shows the remainder. Users reading the chart get an inverted picture of how much of the ordered amount has been delivered. The slices should be labelled to match what they actually hold.

The code builds a Doughnut series named "Degerler" with two points. It gives `oran` to the point labelled "Sipariş Tutarı" and `1 - oran` to the point labelled "Teslim Tutarı". The comment above says outright that the ordered-amount label carries the delivered share. So the labels and values are crossed. `oran` is the delivered proportion, so the "Teslim Tutarı" slice should hold `oran` and "Sipariş Tutarı" should hold the undelivered rest, `1 - oran`.

I'll swap the values between the two points and keep the labels and the point order as they are, so legend order and colours stay the same for users. I'll also rewrite the comment so it describes the corrected mapping. The two slices still sum to 1.

How `oran` is computed probably deserves a look. If the ordered total can be zero, or the delivered total can exceed it, a slice could be negative, but that is outside this fix. A test should check that "Teslim Tutarı" equals `oran` and "Sipariş Tutarı" equals `1 - oran`.